The test harness can pump frames until every queued request has been answered, but it cannot stop at the moment one specific request is queued or still awaiting its answer. New Android UI tests need this to check what the screen shows while that request is pending.

The harness already drives frames through Pump with a predicate. It reaches into PacketManager's private send queue through the s_queue reflection field to wait until every queued request has gone out and been answered. Nothing lets a test wait only until one named RMI shows up in that queue. A test that taps a button and wants to look at the in-between state has to guess a frame count, and that is fragile.

I'll add a small helper that pumps until the queue, read as a LinkedList of PacketManager.SendMessage, holds a message whose rmiName matches. The entry probably stays in the queue until its answer arrives, so the condition also covers "awaits its answer". I'll reuse Pump and s_queue rather than hooking the client, and bring in System.Linq for Any. If the request never gets queued, Pump's own limit has to end the wait, and that still needs a look. A test should pump to a named request and then assert on the UI before the reply lands.